The Contact forms module only builds and starts when the Dispo forms assemblies, the choir parts and the difficulty-bonus data are present. Its module initializer registers many Dispo views, groupings, templates and services without any condition. We want a leaner product build, without those parts, in which this module still compiles and initializes: its contact, contract, formula and dashboard features should register and work as before. Full builds must keep every registration under its current key. The module also has to work with the newer Unity container package, which moved its namespaces.

Today the module's Initialize registers everything in one pass. That includes the cash commands from Dispo.Forms.Payment, the activity request notifier, role and countdown managers, tour and contact options pages, activity list groupings, production captions, and the activity list and daily schedule templates. These sit beside registrations that belong to the contact side: ICastService, IContractViewService, ctrlContract, IActivityService, the formula informations, IShiftService and the dashboard providers. The file also opens with a long run of usings into Dispo, Chor and Infragistics namespaces. So if any of those assemblies is absent, the whole file fails to compile, not just the Dispo parts.

I considered splitting the Dispo registrations into a separate module that only the full build loads. That would mean moving a lot of keyed registrations, and the comments here stress that their string keys must stay distinct. It also touches module discovery. Conditional compilation is smaller and leaves every key and call unchanged in the full build. The sibling module initializers get the same treatment, so a single symbol, TS_DISPO_FORMS, governs all of them. The DifficultyBonusFormulaInformation registration gets its own symbol, DIFFICULTY_BONUS_DATA, because that data is separate from the forms. The choir role-bonus page elsewhere gets TS_CHOR. I wrap each Dispo-only using in its own guard so each one can be dropped or moved individually. The registration blocks are guarded as contiguous ranges.

Some registrations stay unguarded but still pointed at Dispo types. The activity and cast view services now resolve to the implementations in Core.Forms.Services. I fully qualify IActivityViewService's implementation as Core.Forms.Services.ActivityViewService so it does not depend on which usings survive. Once the Dispo namespaces are gone, some type still used unguarded probably comes from Jalbeno.DataClasses.Perso, so I add that using explicitly. I still need to check this by compiling without the symbol.

The container package change replaces Microsoft.Practices.Unity with the Unity namespace. The RapportManager registration relies on an InjectionConstructor, and in the newer package that type probably lives in Unity.Injection, so I import both. The Dependency wrapper calls look unaffected here, but the wrapper itself may need a look.

There are edge cases. IHistoryDashboardViewSettings is Dispo-only and gets guarded, but HistoryDashboardViewProvider stays registered. In the lean build, anything that resolves the settings dialog through the provider would fail at run time. I need to check whether the provider asks for it. The ImplementingType strings further down are only resolved at run time, so forms that are missing in the lean build will not break compilation. They will surface only when a view is opened. The #endif after the activity list groupings has to land before the dashboard comment so the dashboard providers stay unconditional. The same applies at the end of the template loop over ICastAndPersStatusPlanTemplate types.

For tests, the started-program test class for part 008 should confirm that Initialize runs to completion and that the module's menu entries open their views, not an exception. It should also cover the address plan wizard, the import settings, the person filters and a time-account formula against seeded rows. Beyond that, I want assertions that IActivityViewService and ICastViewService resolve to the Core.Forms.Services implementations. The named formula informations that remain should also resolve under their keys, and IFormulaInformationRepository should resolve to the same instance twice.